The updater test's cleanup kills every process matching "updater/_updater.exe", so parallel runs or other tests' updaters get killed too. When the wait for the updater's second request times out, the failure says nothing useful. Cleanup should target only this test's updater, and a timeout should show what the updater logged.

Right now, after sending LaunchUpdate, the test waits up to 60 seconds for `requests >= 2`. If that never happens, the TimeoutException carries only the generic message, so I can't tell whether the updater started, failed to download, or crashed. The updater probably writes an Updater-log.txt into the server's DataFolder. I want to catch the timeout and rethrow a TimeoutException with the original one as inner exception, adding that file's contents, or "none" if the file doesn't exist. I'll use ReadShared since the updater may still hold the file open.

The finally block runs `pkill -f updater/_updater.exe`, which matches any updater on the machine, including one from a concurrently running test. This test's updater is launched with the listener URL on 127.0.0.1 and its port, so that appears on its command line. Matching "_updater.exe http://127.0.0.1:{port}/" limits the kill to this instance. This probably depends on the updater being invoked with the URL as its first argument, and that still needs a check. I'll add a comment explaining why the pattern includes the port.